Extracting a zip fails on systems whose directory separator is not a backslash, because the check that each entry stays inside the destination folder expects a backslash. Extraction should use the platform's separator, matching the path handling elsewhere in the application.

The check resolves both the destination and the joined entry path with GetFullPath, then adds a hard-coded "\" to the base unless it already ends with one. An entry is accepted if its full path starts with that base, or if the full path plus "\" equals the base, which covers an entry that resolves to the destination folder itself. Where the separator is "/", the base becomes something like "/out\". No resolved path starts with that, so every entry is probably rejected. The same project-wide move to Path.DirectorySeparatorChar is happening in the restore and tree code, so I use that character for both the trailing-separator test and the equality test.

Edge cases: a root base such as "/" already ends with the separator and is left as is. The sibling case, "C:\out2" beside "C:\out", must still be rejected. The entry path is still joined to the destination with a literal "\" before GetFullPath. How that resolves on a non-Windows system still needs a look. Tests should cover a normal entry, a sibling-prefix entry, a ".." entry that escapes the folder, and an entry equal to the destination.